Many admin component classes (analysis and opinion papers, conclusion papers, best-selling reports, forum sessions, workshops and others) each carry their own copy of two pieces of admin-list logic. One turns the status/category filter into the extra WHERE part. The other applies a bulk action such as Active, InActive, User, Public, DisplayOnHome or RemoveDisplayOnHome to a comma-separated list of IDs. The copies have already drifted in small ways: some trim IDs, some keep a static table, and some use a chain of conditionals. I want one shared behaviour that every list uses the same way, so fixes land once.

Today `SelectAllAnalysisAndOpinionPaperByAnalysisAndOpinionPaperCategoryIDorNot` builds its filter inline. It uses an empty string when `AnalysisAndOpinionPaperTitle` is null or empty, and otherwise `" AND ("` + the text + `")"`. `UpdateStatusInBulkByAdmin` splits `UpdatedBy` on commas and drops empty entries. It makes one `@ID`n parameter per entry through `Convert.ToInt32`, and it returns 0 when there are no IDs or the action is not a key in the static `BulkActions` dictionary. Otherwise it runs a single UPDATE with an IN list and returns 1. The other classes do the same work with small differences. BestSellingReport builds its dictionary per call and trims each ID. ForumSessions uses a nested conditional. Some join parameter names with ", " and this one with ",". None of this is wrong on its own, but keeping it in many copies is how these differences crept in.

I am moving both pieces into a shared `AdminList` helper. `AdminList.Filter(text)` has to return exactly what the inline expression returns now: an empty string for null or empty, and the wrapped `AND` clause otherwise. That way every SELECT keeps producing the same SQL. `AdminList.UpdateInBulk(table, idColumn, action, ids, ...pairs)` takes the allowed actions as alternating name and SET-clause strings instead of a dictionary. I considered lifting one shared static dictionary into the helper, but the action set is not guaranteed to be the same everywhere. Workshop's list does not select `DisplayOnHome`, so its allowed actions probably differ. Passing the pairs at each call site keeps every class's permitted actions visible and local, and it costs nothing extra.

The helper has to keep the current contract: return 0 with no UPDATE when `UpdatedBy` is null, empty or only commas, or when the action is null or not among the given names. Otherwise return 1 after the single UPDATE. I will trim each ID, as BestSellingReport already does, so "3, 5" behaves the same in every class. A non-numeric ID still throws from the conversion, as it does today, and I leave that alone. An odd number of pair arguments should be treated as a programming error rather than silently ignored.

Once the local dictionaries and loops are gone, the class-level `BulkActions` field goes too. The `using` lines for `System.Collections.Generic` and `System.Data.SqlClient` may become unused in some files, so that needs a look. Each remaining component with the same pattern needs the same two replacements. I also need to check that no other code refers to the removed `BulkActions` field.

Tests for the helper should cover these points. An empty or null filter yields "". A non-empty filter yields the wrapped `AND` clause with the text unchanged. Each action name maps to its SET clause against the given table and ID column. An unknown action and an empty ID list both return 0 and leave rows unchanged. "3,5", "3, 5" and a trailing comma all update exactly rows 3 and 5 and return 1.